After settings are applied to a Reglohead pump head, its Headstate is always forced back to running. This happens even when readback has just reported the head as idle or in error, so that real status is lost. Those two states must be kept.

UpdateReglohead stores Setpoint, PumpDir and Transportmode into their "old" fields, so the next CheckForChanges sees nothing new. Then it sets Headstate to running with no condition. The doc comment even says it forces running after readback has set idle or error. That is the bug: an idle or error state coming from the device gets overwritten as soon as we record the applied values. Anything that later reads Headstate, probably the UI or the error handling, then sees a healthy running head.

The fix I want is small. I keep the bookkeeping of the old values as it is. I only assign running when Headstate is neither idle nor error. Any other state still becomes running, as before. I would rather not reorder calls around readback, since that code is not part of this change. The doc comment needs rewording to match.

A test should cover three cases. Call UpdateReglohead with Headstate set to error and check it stays error. Do the same with idle. With any other state, check it becomes running. In all three cases, check the old* fields equal the current values.